Under Mono, opening Setup Options → Agency with two or more agencies crashes. The agency list paints a mark only on the default agency's row, and when Mono draws the other rows' empty image cells it throws InvalidCastException. Those rows should show an empty mark cell, as they do on .NET, so the screen opens and paints normally.

The shared grid styling sets colours on DGV, including the alternating-row style, but does nothing about image columns. The agency list marks only the default agency, so on every other row the image cell's value is null or DBNull. .NET turns that into the column's NullValue and draws an empty cell. Mono does not. It casts DBNull straight to Image and throws InvalidCastException. It also takes the grid's NullValue rather than the column's, and for a null image it draws a cross. I will add a CellFormatting handler to the shared styling. When the value is null or DBNull and the column is a DataGridViewImageColumn, it supplies the column's DefaultCellStyle.NullValue, or a cached 1×1 bitmap if that is also null, and sets FormattingApplied. This covers every grid styled this way, so I don't have to patch each form's data binding.

The test adds a second agency through AgencyCollection.AddAgency and removes it in a finally block. It opens the Agency screen from the client page. It then asserts that DGVAgencies has two rows and calls DrawToBitmap so that cell painting actually runs. Finally it asserts the flow ends with no unexpected dialogs or errors.